In the report group code, row status and row-action values are written as bare integers. The corp qualifier Status field and the inRowAction stored-procedure parameter are set to 1 for a new row, and the scenario list table's Status column defaults to 0. A reader has to guess what 1 and 0 mean, and the literals can drift from the status meanings used elsewhere. These spots should state their intent (insert, clean) explicitly while storing the same values.

Several places set a record status with a magic number. The inRowAction in/out parameter is seeded with 1. Two corp qualifier row builders set CorpQualifierStatusPos to 1. The "Status" DataColumn in ScenarioLbTable defaults to 0. Other code, probably the stored procedures and the save logic, reads these values as row states. So 1 presumably means a new row to insert and 0 means an unchanged row. I want these written using the existing RecordStatus enum instead, cast to int because the parameter and field setters are typed as int. I need to confirm that RecordStatus.Insert really is 1 and RecordStatus.Clean really is 0. If either differs, this stops being a readability change and alters what is sent to the database.

I'm not adding new constants, because RecordStatus already exists and is the one place these meanings should live. Storage stays int, so the DataColumn type and the SetField<int> calls are unchanged. I should also search the rest of the file for other literal status values compared or assigned against these columns and convert them the same way, so all of them use the enum. A test should check that a newly built corp qualifier row carries (int)RecordStatus.Insert in its status field. It should also check that a fresh ScenarioLbTable row defaults to (int)RecordStatus.Clean, and that the stored values are numerically the same as before.